The alert business class no longer builds against the current shared model and data-access libraries. The enum members it uses to mark a new alert for sync and to match alerts by group have been renamed, and several namespaces it imports are gone. It should compile again against those libraries and keep its existing behaviour.

The class inserts an alert through alertDal, then queues it with SynchronizationAlert using OperationType.Create. SelectAlertByGroup builds a QueryTerms with a Term on "GroupId" using MatchMode.Exact. The shared libraries now name these members differently. Judging from the sibling business classes changing at the same time, OperationType.Create becomes Insert, Remove becomes Delete, and MatchMode.Exact becomes Equals. I map each one across and keep the meaning: a new alert is still queued as an insert, and the group lookup is still an exact equality match. The stale usings for Datas, Communication and Communication.Serialization go too, since those namespaces appear to be gone and nothing here seems to need them. Everything else I leave as it is, including returning 0 when sync throws while the local row stays.

I don't add compatibility aliases or shims. The other business files are being updated to the new names directly, so this file should follow the same pattern. Elsewhere, the sync dispatcher's Remove checks also have to move to Delete, or that file would no longer build either. A test should check that creating an alert queues an Insert for its AlertId, and that SelectAlertByGroup returns only the alerts whose GroupId matches exactly.